The subject detail ("soggetto") information window should load its saved search layout at the same reading depth the other information and search screens now use, so that its columns and preferences behave consistently with them. The record-type lookup behind its context menu should also keep using the application database from the Sistema globals, without depending on how the bare name Globals happens to resolve in this file.

Today SoggettiInformazioniManager builds its detail form with FdConfiguration read from ReadFromDocumentsAndSettings at ProfonditaDiLetturaXMLEnum.Completa. The related screens are moving to Sviluppatore: the article info manager, FdSearchAndEditWithGroupsControl and the favourites form. Leaving this one on Completa would make the subject screen load a different set of settings than its sibling. The article info manager's pattern is the clearest to follow, so I use Sviluppatore here too. FdSearchWithGroupsControl goes to Sistema instead, but it is a list/group host and not one of these detail viewers. I only change the depth argument. The table name, context, empty string and the two boolean flags stay the same, so the settings are still keyed the same way.

The popup handler currently calls Globals.ApplicationDatabase.Read to find the tipo record row. The article manager now qualifies this as Sistema.Globals. A new partial file imports Vellelio.Commerce.Sistema, so the unqualified name is probably becoming ambiguous or pointing somewhere else. Qualifying it explicitly keeps the lookup on the same object, and I update the comment above it to match. A test should check two things: the subject detail form opens with its layout at the new depth, and right-clicking a detail row still enables or labels the menu from the matched tipo record. I also still need to check whether other callers use Completa and should move as well.